In the return (wozwrat) report processing, a database transaction is opened on dCon. If nothing gets written, or an exception is thrown partway through the loop, the transaction is never closed. That leaves the connection with a dangling transaction and can leave partial writes hanging. Every path out of this block should end the transaction cleanly.

Today the block calls dCon.BeginTransaction(), loops over dic_wozwratBul, and commits only when _beginned is true. When _beginned stays false, the comment says the transaction is deliberately "left as it is." Nothing ends it, so the connection keeps an open transaction that could affect later work on it. Worse, an exception inside the loop skips the commit and propagates with the transaction still open. Any writes made before the failure are then neither committed nor rolled back.

I'll wrap the loop and the commit decision in a try block. When _beginned is false I call Rollback() instead of leaving the transaction alone, and I update the comment to match. A catch rolls back and rethrows, so callers still see the original error. I'm not switching to a using or dispose pattern because I'm not sure what dCon's wrapper supports, so calling Rollback explicitly is the safer fit. Tests should cover three cases: a run with no changes leaves no open transaction, a run with changes commits, and a throw mid-loop rolls back and still surfaces the exception.